The command-return handlers in this workload form use placeholder local names: `test1`, `test`, `testProf`, `list`, `list2` and `status2`. These names say nothing about what the variables hold. `ReturnGetDayWorkload`, `ReturnOpenTraceFile`, `ReturnGetAWRSummary` and `ReturnGetSOSSEGraph` are hard to follow because of this, and so is the SoSSE popup-filling code. The names should describe the value: the returned set, the PA or profiler criteria, the instance and snapshot-time lists, the sorted status list. Behaviour must not change at all. This is a readability cleanup, done alongside similar renames in sibling forms.

Each return handler starts by casting `aResult.Argument` to a `Set`. It names that local `test1` and then uses it for `IsCurrent`, `IsCurrentSetID`, `IsCriteriaMatchCurrent`, `CollectCriteria.Date` and `ConcurrentAdd`/`ConcurrentRemove` by `ID`. The name reads like leftover scratch code. In `ReturnGetDayWorkload` the `Content` branch has the same problem. The PA case builds a `CollectCriteria` called `test`, and the profiler case builds one called `testProf`. Both are filled through `GrabInputValues` and then used as store/lookup keys for the selected snapshots. The SoSSE refresh fills two popups from `list` and `list2`, and the SoSSE graph handler sorts into `status2`.

There is no functional problem here, only that the names are unclear. When someone reads the Content branch, they have to trace back to see that `test` is the user's current PA criteria. Those criteria make up the key for `TryGetStoredDateSelectSnaphotsPA` and `StoreSelectSnaphotsPA`. The same is true for `testProf` with `TryGetStoredDateSQLProfSelectSnaphots` and `StoreSQLProfSelectSnaphots`. Meaningful names also make the comment about store keys easier to match against the code. Related forms are getting the same kind of rename, for example `flag` to `linkEnabled`, `s` to `script` and `set1` to `current`, so this file should follow that convention.

I'm choosing plain local renames over anything structural. One option would be to factor the repeated "cast argument to Set, check IsCurrent" prologue into a helper. That would change control flow shape and risk behaviour. For the one set in each handler I'll use `theSet` rather than `set`, which keeps it distinct from the `Set` type name and avoids confusion. The criteria become `paCriteria` and `profilerCriteria`, the lists become `instanceList` and `snapshotTimeList`, and `status2` becomes `sortedStatus`, since it holds the output of `SortSnapsForChartItem`.

The edge cases come from C# scoping. `ReturnGetDayWorkload` declares variables inside `case` blocks of a single switch, and all of those cases share one scope. So the new names must not collide with anything declared in other cases. `CriteriaMatchStatus` is declared in `Complete` and reused in `Content`, for example. `paCriteria` and `profilerCriteria` are distinct, and neither shadows a field, as far as I can tell. I'll also check that `theSet` doesn't clash with a member of the form. Every reference has to be updated, including the argument lists that run across several lines. If I miss one, the build fails, or worse, the code binds to a different identifier if one happens to exist. Other odd names like `currnetSelect`, `QueryStat` and `HandleChartTitileMessage` are outside this pass. Renaming fields or methods would ripple into other files, so I'll leave them alone.

Nothing else in this file needs to change, because only locals are touched. The sibling forms are being handled in the same sweep with their own names. Their public surface is unaffected, so callers need no updates.

For testing, a clean compile is the main check. Beyond that, behaviour should be identical. The day-workload Content path should still look up and store PA and profiler snapshot selections under the same keys (database, user, program/application, client info, date). Opening a trace should still add the `SQLProfilerRead` concurrency entry and remove the `SQLProfilerRead` and `Pause` entries for the set's ID. The SoSSE graph should still populate from the sorted, trimmed list. A regression run that loads a day, reselects snapshots and reopens a trace should give the same charts and stored selections as before.